The test comments in the Hopetown test suite are full of tracker references such as "Issue 5:", "issue 20" and "(issue 16)", along with section numbers like "1.", "3." and "4b." that follow a list kept elsewhere. Someone reading a test has to know that outside numbering to make sense of the note, and the numbers go stale as soon as the list changes. Each comment should simply say what the test checks in plain words, with no issue or item numbers, so the tests read on their own. The assertions themselves stay as they are.

The game scene test class opens with "Issue 5: the game scene (Scene1) as a player meets it." Nearly every test below it carries a numbered note that matches some outside checklist. A hop and the reach are "1.", the difficulty is "2.", the platform kinds are "3.", and falls and the rescue partner are "4.". The near miss is "4b." and also names "issue 16". After that come "5." for the result buttons, "6." for GamePause, "7." for CollectBox and "8." for YKMomController. Several notes add "Issue 10", "Issue 11", "Issue 12" or "Issue 20", and there is an inline remark on the YKGUIManager.Instance.IsRefresh = false line that ends with "(issue 20)".

These references only make sense next to a tracker or plan that the code doesn't carry. The prose after each number already says what the test checks, for example "A hop: the hold's reach, the score by distance…" or "GamePause stops time mid-jump; a second one goes on from there." So the fix is to strip the prefixes and parenthetical issue tags and keep the description. I could instead rewrite each note into a longer explanation. But the descriptions are already precise, and rewording them risks drifting from what the assertions check, so I'll only take things out.

Some edits need care so the sentences still read. "Issue 20: the rescue partner BaDa…" becomes "The rescue partner BaDa…", capitalised. "A near miss (issue 16): a hop that…" loses the parenthetical and keeps its colon. The two-line result-buttons note ends with "at the first game over only (issue 12)", which becomes "at the first game over only.". The inline IsRefresh note keeps its reason, "as when Unity starts the GUI before the game", and loses only the tag. Seed notes like "(seed 31: it sinks)", "(seed 8)", "(seed 625, hard)", "(seed 4, hard)" and "(seed 17)" are not tracker references. They tell the reader which random layout the test depends on, so they stay.

The same cleanup has to go across the sibling test classes, or the suite ends up half-numbered. MonsterTests has "Issue 6" at the top and numbered section banners such as "---- 1. flowers" and "---- 1 and 9. coin achievements…", plus "Issue 12" and "Issue 20" notes. StartTests has "Issue 4", SaveTests has "Issue 2", and MainScreenTests has "Issue 7" and several "Issue 13" notes. In SaveTests I also notice allHatList[3] paired with PlayerHatType.King. That magic index is the same kind of outside-knowledge dependency, so I'll write it as (int)YKEnum.PlayerHatType.King in both the set and the check. That one spot is a code change rather than a comment, so it needs the enum's value for King to really be 3. The test as written sets and checks index 3 without ever reading King's value, so I should confirm it.

Edge cases are few because the game scene edits are comment-only. I need to make sure no comment is left dangling. The "No platform to stand on ahead…" note runs onto a second line, "second life starts on a new platform after the last (seed 17)", and must still read as one sentence. Banner lines in MonsterTests should keep their dash styling with only the number dropped.

No new test is needed. The existing ones should build and pass unchanged, since no method names or assertions move. The one place that deserves a check is SaveTests, where the hat index now comes from the enum. After the edit I'll grep the test folder for "Issue", "issue" and leading digits in comments to confirm none are left behind.